When a player picks a different avatar in the soul code upgrade screen, the choice is not saved. After a restart, or on returning later to a saved game, the previous avatar is selected again. Every way of picking an avatar in that screen should store the choice right away.

The upgrade soul code manager has three paths that switch avatars. One picks a target avatar, one is the equip action that plays the "Equip" sound, and one selects by id. Each path checks that the avatar is unlocked in BattleStaticData.avatars. It then sets BattleStaticData.selected_avatar, finds the index, updates the marking and calls Change_avatar. None of them persists anything, so the selection only lives in static memory. It is lost when the session ends, and with the new --save option a second run probably starts in the lobby with the old avatar.

The fix is to call the existing Avatar_data_save right after selected_avatar is assigned, in all three places. That way nothing else that runs afterward can skip the write. I could save once in Change_avatar instead, but that would probably also fire on plain previews or at load time, and those should not write. Unlocked checks stay as they are, so locked avatars never get saved. A test should select an avatar, reload the save, and confirm selected_avatar comes back as chosen.